The weather/track conditions flyout falls back to a "Cloudy" weather value. The weather options are now Not set, Sunny, Light cloud, Overcast, Raining and Showers, and Cloudy is not one of them. When no conditions can be loaded, the flyout should default to "Light cloud", with a dry track and no air temperature.

There are two fallback paths in the flyout. One is the else branch, when no conditions are loaded. The other is the catch block, when loading throws. Both pick `Weather.Cloudy` from `WeatherStates`, choose `TrackCondition.Dry` and clear `AirTemp`. The `Weather` enum in `ObriNo.Core.Enums` now has `Unknown`, `Sun`, `LightCloud`, `Overcast`, `Rain` and `Showers`. `Cloudy` is gone, so both references break. `LightCloud` is the closest match to the old neutral default. I prefer it to `Unknown`, because the flyout has always pre-selected a real weather state. `Overcast` would make the default gloomier than before.

`FirstOrDefault` returns null quietly. I still need to check that however `WeatherStates` is built, it includes `LightCloud`. Otherwise the selection ends up empty. Any other uses of `Weather.Cloudy` in the project need the same update. I also need to look at how stored weather integers map onto the new numbering. A test should pin both paths: with no loaded conditions and with a thrown exception, the selection is `LightCloud`, the track is `Dry` and `AirTemp` is null.